When an existing PM setup row is edited and saved, the maintenance plans rebuilt for it do not end up attached to that setup. Looking up plans through their setup then finds nothing for the edited setup, so an edit effectively loses its plans. Editing a setup should rebuild its plans under the same setup key, as adding one does. The page should also compile against the shared web utility namespace the other PM admin pages now use.

In the save branch for an edited row, r2 gets the edited field values plus USERID and UPDATETIME, and its UPDATE for MES_PM_SETUP is built with a where clause on the row's PM_SETUP_SID. r2 itself never holds PM_SETUP_SID on an edit, and an existing comment says as much. The plan rebuild that follows probably reads the setup key from r2, as it does for a new row that has the generated key. On an edit it therefore writes plans with an empty key, and they no longer join back to MES_PM_SETUP. I will put the grid row's PM_SETUP_SID into r2 right after the update SQL is built. Doing it after the call keeps the key out of the SET list, so the UPDATE stays as it is and the key only feeds what follows. I still need to check whether the history step below reads r2 and so now sees the key. The grid refresh further down picks r2's key when it is not null. For an edit that is now the same value the row already holds, so it stays correct, but its comment has to be reworded. The old HBM using directives give way to quaroLix.Utility.web.FRE, in line with the sibling page.

A test should add an equipment-group setup, check there is one plan per machine joined through PM_SETUP_SID, then edit it and check the rebuilt plans still join to that setup with recomputed dates, and that deleting removes them.